A balloon, plane or chicken that has already been shot can be hit again while it falls. A second bullet that meets it on the way down counts as a fresh hit, so the score goes up again and another blast or points effect appears. A chicken that is falling can also be "hit" again by a plane. A shot target should score once and then just fall. The tests should prove this by firing a follow-up shot into a target that is already falling.

In the hit scripts, OnTriggerEnter2D accepts any bulletfired collider while hit is false. Update then sets gravityScale to 1, starts the fall and clears hit again. From the next frame on, the falling target looks unhit, and a trailing bullet scores it a second time. I plan to add a falling flag in BalloonHitLogic, PlaneHitLogic and ChickenHitLogic. Update sets it when it starts the fall, and the trigger checks it. Resetting hit later would not work, because Update relies on hit to run the fall exactly once. On the chicken, the plane branch needs the same guard.

For the tests, the helper Hit in GameTests now fires one bullet at the chosen point and waits. I want it to tap the same screen point again after a wait of 0.02, which is about two frames. That second bullet should reach the target just as it starts to fall, after Update has already run. The existing score assertion, before plus 10 or 30 for a chicken, then pins single scoring.

The second bullet could instead hit some other live target. That would break the score comparison for a reason that has nothing to do with the fix. So I count the objects with gravityScale 1 before the shot, and I accept the attempt only if exactly one more is falling afterwards. Otherwise the loop tries again. The popup check has a similar weakness, because it matches only by name. I will capture the popup instances that exist right after the hit and assert that those particular ones are gone after one second. A popup with the same name from a later event then does not fail the test. Separately, the leading slash in the resource paths probably needs dropping in both the game code and the test setup so that the Resources.Load calls resolve.